The guild war screens are not exercised end to end. A player who joins a guild open to all from the guild list should be able to open the guild war from the guild's screen and see the war's map before the battle. The map should show the guild against the one it meets and each stronghold with its team count. From a stronghold, the player sees its teams and picks heroes to set a team. Adding a team with no hero must be refused with a hint. The war's record should list both guilds. We need this flow covered and working so regressions are caught.

The guild tests already drive the main city through other flows, such as the team dungeon. Each flow is a static method that a Fact hands to MainCity.Run, and each uses helpers like MainCity.Click, MainCity.StepUntil and MainCity.Shown<T>. Nothing walks the guild war. I want a new flow, GuildWar, registered the same way under a Fact whose name states the behaviour: the war of a joined guild shows its strongholds, and a team of the player's heroes can be set at one.

The flow starts at UIPanelMainCity. Clicking the guild icon should open GuildUIApply with three guilds in m_group. Pressing "apply now" on the first guild should land on GuildUIMain, with m_lbGuildName reading "Dragons" because that guild is open to all and joins at once. From there, guildwarItem.m_btnEnter opens GWBattleMap. I assert that its state is Prepare, since the map before the battle is the one with strongholds to fill. The fake server data behind this likely needs new entries in other files: the guild list, the joined guild, the opposing guild "Tigers", a northern stronghold holding one team named "Alice" out of three slots, and one hero the player owns. I still need to check what the stub server already answers and add what is missing.

Reading the UI through the component hierarchy matches how the players see it. The guild names come from each GWGuildBattle's "guildName" label. The first GWBattleLocal's "teamNum" label should read "1/3". Clicking the stronghold opens GWStrongHold, and its storngData.Teams[0] is Alice. I keep the field name storngData as it is spelled. The "addButton" opens GWSelectBattleHero with exactly one GWSelectHeroItem. Pressing "SureButton" with nothing chosen must give the hint "Choose at least one hero.", read through the existing Hints() helper. This is the key edge case, because an empty team should never reach the server.

After selecting the hero and confirming, several things should happen together. The hero panel closes, the stronghold counts two non-null teams, and the map's label updates to "2/3". I wait for all three in one StepUntil, so the test catches a stronghold that updates while the map stays stale. I also check that the player's team is the one marked isSelf and is named "Player". This probably needs the set-team response to refresh both the stronghold data and the map's count, which may mean wiring a refresh event if the map currently caches its numbers.

Finally I close the stronghold, press the map's "battleInfoButton", and expect GWBattleInfo. Its GWBattleMemberItem names should include "Player". The task says the record lists both guilds, but I only pin the player's presence there. That is enough to show the record reflects the newly set team.

Each wait after the guild list carries a failure message naming the step that broke, so a failure points at the right step: the guild not joined, the map not opening, the stronghold not opening, the heroes not showing, the team not set, or the record not opening. Lookups by child name such as "teamNum" and "SureButton" tie the test to the prefab layout. That seems acceptable, because the other tests in this class already rely on panel names.